Two TT-city issue tasks cannot be played through in the headless level tests. In the ZZTG task, the player asks the birds in the order of a song, and tapping one out of order should fail the task. The ZZWW task is a pairing puzzle: four pairs, then the odd element, and a wrong pair flips back. Today the test scene builders do not set these tasks up so that the play tests can drive them. The result is that both tasks go unchecked. I want each to be completable, and to fail or turn back as the game intends.

The builders file holds three relevant tables. One maps a task class name to how many task elements it needs. One maps "Class.field" to the lengths of lists that the class code indexes or walks in step with a fixed-size array. The third maps a class name to a small setup action run on the built component. ZZTG has no entry in any of these. ZZWW has no element count. So when the fixture builds these tasks, the lists are probably empty or the wrong size. The task code then indexes past them, or the bubbles the player taps carry no content.

For ZZWW, the task needs four pairs plus one odd element, which is nine elements. So I add "AT_IssueTask_ZZWW_TT" = 9 to the element-count table, next to the other TT and YCL entries. The test indexes ATelements 0 through 8 and compares sprites against task.sps[0]. Whether sps also needs a fixed length still needs a look at the class. If it does, it belongs in the list-length table as well. My working assumption is that the element count is enough.

For ZZTG, the class walks a mans list in step with a song order. I give it "AT_IssueTask_ZZTG_TT.mans" = 4 in the list-length table. The birds are AT_TaskItem objects that, when tapped, probably show their chatStr. An unset string would throw or produce nothing. So I register a setup action that concatenates mans and womans and gives every item the shared NpcLine. That is why a setup action is needed rather than just another size entry. The womans list has no length entry. It presumably gets whatever default the builder uses. Concat with ToList covers it regardless of its size, so long as it is not null. I should check that the builder creates it before this runs. Concat needs System.Linq, which the file likely already imports.

Could I instead special-case ZZTG inside the generic element builder? That would spread task-specific knowledge into shared code. The existing pattern is a one-line lambda per class in the setup table, as DMCH_TT and MB_TT already use, so I follow it.

The tests should pin down several behaviours. For ZZTG, tapping all four mans in order with a pause of about 2.6 seconds lets the chat bubbles finish, and the task collects. Tapping mans[2] first fails the task. Declining a retry leaves it not achieving. For ZZWW, tapping element 0 and then element 1 is a wrong pair. Element 1 shows sps[0] once the wrong pair turns back, and no longer shows it once the pairs 0/4, 1/5, 2/6 and 3/7 and the odd 8 are tapped. After that the task collects. Every test should also assert that no errors are logged. That error check catches indexing failures caused by a missing size entry.